Two in-game UI flows can break on incomplete data. If the last narration block in the narration table has no terminating empty row after it, playing it should still reach its end once the lines run out: the narration closes and the caller's fade-out-end action runs. A tutorial called with a number that has no row in the tutorial data should also close right away and run the caller's end action. Neither case should throw or leave the game stuck with the panel open.

The narration player probably walks the rows of UISceneManager.DataNarration from the block's start and treats a null or empty row as the end of the block. When the block is the last one and no such row follows, it probably indexes past the end of dataArray. That either throws or never finishes, so callBackActionFadeOutEnd never fires. The tutorial has the same kind of gap. ActionUITutorialCall with a callNum that matches no row probably finds nothing to show and never reaches the path that closes the panel and runs OutEnd.

The fix I want is to treat the end of the table the same as an end marker, and to treat "no row for this number" as an immediate finish. I don't want to demand well-formed data or skip the call silently, because the caller's end action drives the next section. A skipped callback would stall GameManager.sectionTag. I still need to look at the exact loops in NarrationMessage and the tutorial controller to find where the bounds check belongs.

For tests, I'll drop the final row from the table so narration 1 becomes the last block. Then I'll advance with Space and assert that the tag is "NarrationEnd", the panel is inactive, and no exceptions were raised. For the tutorial, I'll call it with 999 and assert "TutorialEnd" and an inactive Tutorial object. The existing tutorial test already checks for exceptions, so the normal path is covered too.